The view model cannot tell which workspace signal mapping stands for a named internal quantity such as "rpm" or "load". A mapping can name it by channel id, by CSV column, or through a library signal, and logic that looks for the rpm or load channel needs to recognise all three. The prepared-log cache should also be provided from outside rather than always built inside the view model.

Today nothing in MainViewModel answers the question "which mapping is the rpm (or load) signal?" A mapping links a channel to a CSV column, and the library signal found by FindSignal(ChannelId) can carry the internal id. So a check on ChannelId alone misses mappings that only say "rpm" through the CSV column or the library signal. I'll add a small lookup near DetectRpmOnX. It normalises the internal name with NormalizeKey, takes the first entry in WorkspaceSignalMappings whose channel id, CSV column or library signal id matches, and returns that mapping's normalised ChannelId. It returns null when none matches. The result is the channel key, not the matched text, because row and cell keys are normalised channel ids.

FindSignal can return null, so I fall back to an empty string. When several mappings match, the first one wins. The _preparedLogCache field loses its inline new(), so every constructor now has to assign it. Tests should check each of the three ways to match and the null result.